Our NPC and projectile scripts call the level manager through a mix of inconsistent names for the same services. Getters for the level value, the sugar or dynamic-object notifier and the owner lookup vary from script to script, and some are unreadable. The flying monster script should use the same level manager calls as the rest of the NPC code, so it compiles against the unified API and scales, notifies and resolves its owner the same way its siblings do.

Right now NPC320Flight reads its scaling input from GetCurrentGameLevel() when it sets _attackValue and _HP in InitializeFromLevel. On contact it reports death through ObtainSugarManager().NotifyDieFrom. It resolves its owner through ObtainEntityManager().GetEntity. The sibling scripts are being moved to one vocabulary. NPC330Flight derives from this class, and it and BossSpirit and BossElectSwirl move their level-based scaling onto GetDesignLevelIndex(). BossSpirit and NPC370Stone move owner lookups onto GetNpcManager().FindNPCById. If this class keeps the old names, it will probably stop building once the level manager drops them. It would also drift from NPC330Flight, which overrides the same initialisation.

I will point the three calls at GetDesignLevelIndex, GetDynamicObjectManager().NotifyDieFrom and GetNpcManager().FindNPCById. I considered adding forwarding aliases on the level manager instead, but that keeps two names for each service, which is the confusion we want to remove. The lifetime logic stays exactly as it is: the 5f existence time, the flash offset, and the contact path that sets _existTimeLeft to FlashUpTime - 0.1f. One thing still needs a look. The new index should feed NPC_320_Data the same value the old level getter did, or the scaling curves will shift. A test should spawn the monster at a known design level and check its attack and HP against the data table. It should also check that a contact fires the death notification at the monster's position, and that GetOwner returns the spawning NPC for a valid _ownerID.